Strings saved through the bulk parser's string setter are written raw between quote marks, and reading them back returns that raw stored text. A value saved with SaveItem should load back unchanged through LoadItem. String round-trips need to be lossless so that saved files reload correctly.

Right now SetParam(string, string) hands the text straight to SetParamValue with a quote delimiter. It does no transformation at all. On the loading side, the string branch of the transfer/load path takes GetString(label) verbatim. Any character that clashes with the quoted format is therefore stored raw, and nothing decodes it on the way back in. I plan to pair two helpers. CreateStorableString runs on write, inside SetParam, so every caller that writes a string gets encoding for free. ExtractStorableSstring (the odd spelling is what the helper is called) runs on read in the loading branch. I only call it when GetString returns non-null, so a missing label still yields null and the caller's default logic keeps working.

I still need to check whether other readers of GetString, or other raw SetParamValue callers such as the string-array overload, need the same treatment. The test should save a string with SaveItem into a sub-section, reload the file, and assert that LoadItem returns exactly the original value.